On this level, pressing the minus key twice should cancel the sign, but the answer is still checked as negative. Players who toggle the sign back see a positive number yet get marked wrong. The checked value should match the sign the player sees.

Today `OkRespuesta` rebuilds the answer from the digit slots (`Hueco3` and friends, depending on `AdCero`). It takes the sign from `NumeroNegativo`, not from `NumeroTap`. Judging by the other levels, `Negative` flips `NumeroTap` and sets that flag to 1 each time. So a second press puts the shown value back to positive while the flag stays 1. The rebuild then negates the digits anyway. I could make `Negative` toggle the flag instead. But the rebuild already treats the slots as the source of truth, so the simplest fix is for `OkRespuesta` to trust the flag only while `NumeroTap` is negative. If `NumeroTap >= 0`, it clears `NumeroNegativo` before the `AdCero` branches run.

A shown value of zero also clears the flag. That is harmless, since minus zero is zero. I still need to check how digit entry sets `NumeroTap` after an early minus press: if it overwrites `NumeroTap` with a positive value, the pending sign is probably lost. Levels 1, 2, 3, 4 and 6 need the same guard and matching doc comments. A test should press Negative twice and then confirm a positive answer is scored correct, and press it once and confirm a negative answer is scored correct.